Two problems in the crash report under Mono. Clicking Exit does not end the program: the dialog closes but the process keeps running. The report can also fail when a worker's pool thread has already ended, because that thread cannot be traced. Exit should really exit, and the report should still list every worker.

In the crash report's exit handler, when Handle_Exit is set, I log "Exiting" and call Application.Exit(). I then set DialogResult to Abort and Close. Under Mono, Application.Exit called from this dialog's modal loop ends neither Application.Run nor the process, so the program lingers. Rather than restructure how the caller unwinds, I keep Application.Exit for .NET. When Type.GetType("Mono.Runtime") is non-null, I add Environment.Exit(0) after it. The Abort-and-Close path still runs on .NET, and I reword its comment to say so. A test should start the real executable with mono, click Exit (via xdotool), and assert the process exits within a timeout.

The stack trace helper calls targetThread.Suspend() after ready.WaitOne(). For a worker whose pool thread has ended, Suspend throws ThreadStateException. I catch only that and return null, so that worker gets no trace. The existing try/finally around the StackTrace is probably never entered in that case, so I need to check the finally's resume logic isn't skipped wrongly and that the helper thread is still cleaned up. The worker-exception test should first run twelve workers held by a barrier until some pool thread ends, then check the report still opens.